The tap-to-accelerate vehicles behave wrongly in two ways. With more than one finger on screen, a tap can miss its car, or hit the wrong one. When a car crosses its reset line, it is not the only thing sent back. Every car sharing its tag jumps back to the start too. Each tap should act where the finger lands, and each car should reset only itself.

In mode3_90 the touch loop visits each touch, but the ray is built from Input.GetTouch(0).position. So a second finger's Began phase casts from the first finger's position, and a tap on a car by a later finger can miss it. The fix is to use touch.position from the loop variable. In generatetraffic the threshold test reads this object's x (LastCarZ > 21f), but the rotation and position writes go to car.transform. The doc comment says car stands for every car with the tag, so all of them snap back to x 3 whenever one crosses. I switch those writes to this object's own transform, so the check and the reset act on the same object. The GasOn, dhuvado.Stop, p and sound handling stay as they are.

The same pair of faults sits in the other mode scripts. They use traffic or car for the reset and GetTouch(0) for the ray, so I make the same edit there and update this summary comment. I also need to check whether car is still used anywhere else in this class. A test should put two cars with one tag on the route and push only one past x 21. Only that car should return to (3, 47.72, 162.45) with yaw 90. A test should also check that a second-finger tap on a car starts it.